In lesson preparation, Courseware resources shown in the default/multi-item layout do not get a Text file view. Video already has a Text view registered for that Prepare/DefaultOrMult slot, but Courseware has none. Courseware text files should open in that layout the same way video does, and so should the other file formats that share this gap.

This Text view class registers itself through stacked ResourceContract attributes. Each one pairs a HotType and a FormatType with a UsageEnvironment and, optionally, a ShowType. For Video there are entries for Prepare with Average, for PrepareCenter, and for Prepare with DefaultOrMult. Courseware has no Prepare/DefaultOrMult entry, so the lookup probably finds no view for Courseware text in that layout. The simplest fix follows the existing pattern: add a Courseware contract with FormatType.Text, ResourceEnvironment.Prepare and ResourceShowType.DefaultOrMult next to the Video one. I'd rather do that than widen the matching logic, because the attribute list is how every other slot is declared.

The same gap affects the Text view model, the Ppt, Zip and Swf views and their view models in both the View and ViewModel namespaces, and the Pdf view model, so each needs the matching contract. Keeping view and view model registrations in step matters if they are resolved separately. I still need to check how the resolver handles two contracts that match the same key. A test should resolve Courseware + Text + Prepare + DefaultOrMult to this view and confirm that the existing Video mappings still resolve as before.